The thumbnail item's link class exposes nothing that WPF can bind to. It has callback wiring for its native change notifications, such as the split-index change, but no readable or writable state. As a result the thumbnail views cannot show an item's image, label, count, selection, print flag or width, and cannot push user edits back.

The link should surface the item's state as bindable properties backed by the managed thumbnail item presentation model. It should present values in WPF-friendly types: Visibility for the visibility fields and BitmapSource for the thumbnail image. The same is being done for other links, including the thumbnail area, right-click menu and tone-curve channel.

Right now this link class holds only the static delegate plumbing that installs native callbacks, such as splitIndexChangedDelegate_. There are no instance properties, so any XAML binding against a thumbnail item resolves to nothing. The managed ThumbnailItemPresentationModel in galnenia.view_model now carries the real state, with setters that go through Set and fire the matching native callback. The link therefore only needs to forward to it, reaching the model through ModelAs<ThumbnailItemPresentationModel>() behind a private accessor, the way the sibling links do.

The model deliberately avoids WPF types. CountOperationVisibility and IsPrintVisibility are ints documented as WPF Visibility values (0 Visible, 1 Hidden, 2 Collapsed), and both default to 2. DisplayThumbnail is an object, so the model does not load PresentationCore. The conversion belongs in the link: I cast the ints to Visibility and the object to BitmapSource, which needs the System.Windows.Media.Imaging import. The cast assumes that whatever sets DisplayThumbnail stores a BitmapSource or null, and that still needs a look. ImageID is a nested model, so I translate it both ways with LinkOf and ModelOf.

SplitIndex, CountOperationVisibility, IsInvalid, DisplayThumbnail, DisplayLabelContent and IsPrintVisibility stay read-only on the link because the view should not set them. Count, IsSelected, IsShown, IsPrint, Width and ImageID are writable. The thumbnail area link's ArrangedThumbnailItems builds on these links, so the two have to agree.

A test should check a few things:
- A fresh item reports Collapsed for both visibility properties.
- Setting IsSelected or Count through the link shows up on the model.
- An ImageID assigned through the link round-trips to an equivalent link.
- A null DisplayThumbnail comes back as null rather than throwing.